The auth code repeats itself. The "yyyy-MM-dd HH:mm" time format is defined separately in the account store, the auth server and the local user store. Ending all of an account's sessions is written out in three places in the account store: kick, password change and delete. Keep one source for each so timestamps and session cleanup cannot drift apart. Behaviour should not change.

Right now AuthStore, AuthServer and UserStore each hold their own private TimeFormat constant with the same pattern. If someone edits one, the ExpiresAt, Created and LastActive strings written by different parts will stop parsing against each other. AuthStore is the natural owner because it already formats account times. So I make its constant internal, and the other two classes use AuthStore.TimeFormat and drop their own copies. In the same pass, AuthServer's Login and Register get folded around a shared session-opening path. That code uses AuthClient.Str, so that helper becomes internal too, and it also needs TimeFormat from AuthStore.

Inside AuthStore, Kick, the password reset and Delete all run the same RemoveAll over db.Sessions, matching SameName against the account's username. I pull that into a small private EndSessions(db, account). Its signature fits Action<AuthDb, AuthAccount>, so Kick can pass it straight to Change instead of wrapping a lambda. In the other two it runs after the salt and hash are replaced, or after the account is removed. The removed account object still carries its Username, so matching still works. Case-insensitive name matching stays exactly as it was.

A test should pin that Kick, a password change and Delete each leave no sessions for that user while another user's sessions survive. It should also check that timestamps from all three classes still use the same format.